The example form keeps its timer state in two public fields named `f1` and `b`. Those names say nothing about what they hold. One is the sweeping position of Pointer1 on gauges 1 and 5, and the other is the on/off state that blinks the image state indicator on gauge 4. Readers of the sample and its tests have to trace the timer handlers to work this out. The fields should have descriptive names, and behaviour should stay exactly the same.

Today `timer1_Tick` pushes `f1` to "Pointer1" on `axBeauGaugeCtrl1` and `axBeauGaugeCtrl5`. It then adds 1.0, and once the value is above 100.0 it resets to 0.0, so 100 is still displayed before the wrap. `timer2_Tick` sets "ImageStateIndicator1" on `axBeauGaugeCtrl4` to 1.0 or 0.0 depending on `b`, then flips `b` by XOR with `true`. The constructor sets both fields to their start values. So `f1` is really a pointer position and `b` is whether the indicator is lit. I'll rename them `pointerPosition` and `indicatorOn`. I could make them private or wrap them in properties instead, but the tests assign and read them directly, so they stay public fields and only the names change.

Every use needs updating: the constructor initialisation, both tick handlers, and the test that sets the position to 41.0 and 100.0 and checks it afterwards. Other tests or callers may still use the old names and need a look. The logic itself doesn't change, including the greater-than comparison, the wrap to 0.0 and the XOR toggle. The existing test should still pin down that 41 is shown and then advanced to 42, and that 100 is shown and then wrapped to 0. A check that the indicator alternates between 1.0 and 0.0 on successive ticks would also be worth having.